Circular column design is giving wrong longitudinal bar counts. An even minimum such as 6 gets bumped up to 8. The maximum that fits the section is cut to roughly a quarter of its value, so few or no bar layouts are offered. Odd minimums should round up to the next even count and odd maximums should round down to an even one, and already-even values should be left alone.

The even-count checks in this routine use the expression "x \ 2 * 2" for both i_Pos_Longitudinal_Mayor_Rango and i_Pos_Longitudinal_Mayor. In VB, * binds tighter than \, so this evaluates as x \ 4, not as (x \ 2) * 2. As a result, any nonzero value fails the "is even" test. The minimum branch then produces (x \ 2 + 1) * 2. That gives the right answer for an odd minimum like 5 → 6, but wrongly turns 4 into 6 and 6 into 8. The maximum branch is worse: it assigns x \ 4, so 12 becomes 3. After that, the "i_Pos_Longitudinal_Mayor >= mi_Columnas_Circulares_Barras_Minimas" guard likely fails and the Step 2 loop yields nothing.

I could rewrite the checks with Mod 2, but parenthesising (x \ 2) * 2 keeps the existing idiom and the rounding formulas as they are, and fixes exactly the precedence mistake. Zero, which the code can assign to the maximum just above, still passes the even test and stays 0. A test should pin down these cases: minimum 5 → 6 and 6 → 6; maximum 13 → 12 and 12 → 12; and the loop producing layouts from the minimum up to the maximum in steps of two. Other places that use the same "\ 2 * 2" pattern probably deserve a look too.